The route-template filter view model in the Reporting module does not reliably resolve its `Resources` shorthand for the module's ProjectResources strings, and the build breaks or picks the wrong symbol. The file needs to compile cleanly and keep reading its localized strings as before.

Today the alias `Resources = ...Modules.Reporting.Resources.ProjectResources` sits at file scope, above the namespace declaration. C# looks up a simple name through the enclosing namespaces before it reaches file-level aliases. Inside `Fenrario.Apex.Client.WPF.Modules.Reporting.ViewModels`, the name `Resources` therefore probably binds to the sibling namespace `Fenrario.Apex.Client.WPF.Modules.Reporting.Resources` rather than to the alias. A member access like `Resources.SomeString` would then target a namespace and fail to compile.

I'll move the alias inside the namespace block so it is found first. This is narrower than fully qualifying every use of ProjectResources in the class or renaming the alias, and the call sites stay untouched. The other usings stay at file scope. Other Reporting view models are also being reworked: enum values are renamed, for example `EntityEditState.Update`/`Create` become `Existing`/`New`, and unused usings are dropped. Files that alias `Resources` the same way still need a look. The check is simply that the module builds and the filter's labels still come from ProjectResources.